The config UI method in the WaveTextEffect plugin has a stray bare block. It opens just before the source surface and image resource are set up and closes only after the return, which makes the method awkward to read. Render also creates a throwaway bounds variable for the width but reads the height from dst.Bounds directly. Tidy both so the code is clearer, with no change in behaviour.

In the config UI method, after the Amount8 slider settings, an unlabelled pair of braces wraps the rest of the body. That covers getting the SourceSurface, aliasing it to a bitmap, building an ImageResource, the remaining control settings through Amount17, and `return configUI`. The block adds no scope that anything needs: as far as I can tell, none of the locals inside it clash with names declared earlier in the method. So dropping both braces should compile the same. The thing to confirm is that no variable declared inside, such as `surface` or `src_bitmap`, duplicates one declared before the block, because C# would then reject the merged scope. The braces must go together, the opening one after the Amount8 UpDownIncrementY call and the closing one after the return.

In Render, `bounds` is used only once, to get `width` from `bounds.Right`, while `height` reads `dst.Bounds.Bottom` directly. Reading `dst.Bounds.Right` inline makes the two lines match. Before removing `bounds` I need to check it isn't used further down in Render. This is purely cosmetic, so the test is a rebuild plus a render comparison showing identical output for the same settings.